The mapping layer can already turn the engine's network attribute parameters into desktop objects, but it has no way to do the same for whole network attributes or for travel modes. Code that reads a transportation network from the engine therefore cannot get a usable attribute (name, usage type, units, parameters) or travel mode (impedance, time and distance attributes, restrictions, parameter values, hierarchy, U-turn policy, output simplification). We want both converted faithfully. When the engine hands back nothing, callers should get a harmless default object rather than a failure.

Today the converter has a parameter conversion. It reads the name, usage type, var type and default value from the interop object, and it falls back to defaults whenever the interop object is null. I want network attributes and travel modes handled the same way, in the same partial class, so one set of overloaded Convert methods covers the whole hierarchy. The attribute conversion can then reuse the parameter overload for its parameters, and the travel mode can reuse a parameter-value overload. I still need to check that the parameter-value overload exists with the signature I expect. While I am near the parameter code, its fallback default should name the enumeration the interop actually returns for parameter usage, which is NetworkAttributeParameterInteropUsageType.

For usage type and units I cast numerically from the interop enumerations to the CIM ones, because the two sets are numbered alike. A member-by-member switch would be longer and would add nothing as long as the numbering stays aligned. I will say that in the doc comment so nobody breaks the assumption by accident. The simplification tolerance comes back through out parameters. I set OutputGeometryPrecision to the magnitude only when the flag says to use it, and otherwise leave it null. The units are copied either way.

On null handling, a null attribute interop yields an empty name and default enum values. A null travel mode interop yields a fresh NetworkTravelMode. For travel modes, missing restriction names and missing parameter values become empty arrays. Attribute parameters, by contrast, stay null if the engine returns none. That difference is worth a second look. Tests should pin down several things: a null interop gives the defaults; the usage type and units keep their numeric values through the cast; precision is null when the tolerance is off and equals the magnitude when it is on; and null arrays from the travel mode interop become empty arrays.